When one player owns a hovercraft in a networked game, its remote copy on the other side should track the owner's movement from the first update onward. Today that initial state is not handled cleanly, so the copy may not land on the owner's first sent position.

The instance-movement graph keeps a segment counter, local_SegmentIndex_System_Int32, which starts at 0. Zero is also a real segment index, so before any movement has been handled the graph probably cannot tell "nothing yet" from "segment 0 already handled." That may be why the first sent position is not applied to the remote copy. Starting the counter at -1 makes "no segment yet" a value no real segment can have. I prefer this to adding a separate "has received" flag because the counter already exists and a sentinel keeps the generated graph's variables as they are. The risk is any node that reads the index before the first segment, such as an array lookup or arithmetic on it. Those still need a look so that -1 does not index or get skipped wrongly.

To drive the graph in a test I need a component wrapper that forwards the exposed variables and lifecycle calls. The test should check two things. After the owner's first move, the copy's position must equal that first position exactly. After a second move, the copy must follow to the new position.